The command console can only reach the first object with a given name or path. Menus built from clones, such as a list of level or pack buttons that all share one name, leave every entry after the first unreachable, so a scripted session or test cannot tap the third level in a list. Tapping a specific one of several same-named objects should be possible, counting only active ones. Asking for a position that does not exist should print the usual error and help text, not crash the console.

Right now `Find` tries `GameObject.Find(path)` first. If that fails, it takes the first object from `EngineHost.AllGameObjects()` whose full `Path` or bare name equals the string. It throws `ArgumentException` when nothing matches. When there are many clones with one name, only the first can ever be reached, and which one that is depends on enumeration order.

I'll let a path end in `#N`. I split at the last `#` and only when it isn't the first character, so an odd name that starts with `#` still goes down the normal route. I filter `AllGameObjects()` to objects that are active in the hierarchy and whose name equals the prefix or whose `Path` ends with it. That way "Menu/Level#3" works as well as a bare name. I take the N-th match, counting from 1. I could try a `#N` suffix on `GameObject.Find` instead, but that returns a single object and can't count. I rely on `AllGameObjects()` returning a stable order, which probably needs a look.

A bad N causes failures that the command loop's catch filter doesn't handle yet. `ElementAt` past the end throws `ArgumentOutOfRangeException`, and since that derives from `ArgumentException` it is already caught. A non-numeric N gives a `FormatException`, also caught. N of 0 or less is another out-of-range case. I'll add `InvalidOperationException` to the filter as well so sequence errors print help rather than escaping. `EndsWith` with no separator check could also match a longer name that ends the same way; that's worth keeping in mind. The help text for `tap` should mention the new form. A test should tap the N-th of several clones and check it hits that one and not the first.